When a grid column is a combo box and the row data holds a comma-separated string such as "a,b", the cell should offer each part as a choice in its drop-down. Today the cell receives the split array as its value instead, and the list of choices stays empty.

In the row-building helper, when a column's CellType is DataGridViewComboBoxCell, the code creates a new combo cell and sets its Value to data[c].Split(','). The comment claims "a,b" gives two entries, but a combo cell shows its choices from Items, not from Value. So the drop-down has no entries and the cell's value is a string array. That value matches none of the items, which probably makes the grid raise a DataError when it paints or formats the cell.

The fix is to build the cell, add the split parts to Items with AddRange, and then assign the cell to the row. I leave Value unset. Picking the first item by default could be done, but nothing asks for that. Edge cases: an empty string splits into one empty entry, and parts keep any surrounding spaces because nothing trims them. A test should check that "a,b" gives a cell with exactly two items, "a" and "b", and a null Value.